The two lyric-lookup debug paths in the command-line entry point are hard to read. Their local variables have terse, unclear names: single capitals for title, artist and duration, a "0"-suffixed spec string, and "p"-prefixed abbreviations. Each path also names the same concepts differently. Anyone tracing a lyric miss through these modes has to decode what each variable holds. I want both paths to use clear, consistent names for the spec string, title, artist and duration. Usage text, console output, exit codes and lookup behaviour must stay exactly as they are.

There are two sibling paths. Both take the first non-"--" argument as a "title|artist|durationMs" spec, split it on '|', and call LyricProvider.Get. Then each polls the returned entry up to 50 times at 200 ms intervals until its Lyric fills in. The `--lyric-debug` path also accepts a fourth field for the platform tag and defaults to "netease". The second path always passes "netease" and prints HIT or MISS lines. It returns 3 on a miss, 1 for usage and 0 on a hit. The logic is fine. The problem is that the variables are named `spec0`, `pS`, `pAr`, `S`, `Ar` and `Dur`, which say nothing and differ between the two blocks for no reason.

I plan a pure rename. The spec string becomes `spec`, matching what the second block already uses. Title and artist get descriptive names in both blocks: prefixed in the debug block to keep its `p…` family, plain in the other. The capitalised `Dur` becomes a normal lowercase local. I'm leaving `pp`, `pplat`, `pDur` and `pe` alone because they are short but not misleading. I'm not merging the two blocks into a shared helper. That would be a behavioural refactor, and the two differ in how they pick the platform tag, so I don't want to touch that here.

The main edge case is C# scoping. `spec0` probably got its suffix because a `spec` already exists elsewhere. Two sibling `if` blocks may each declare `spec`. But if any `spec` is declared in the enclosing method scope, reusing the name inside a nested block is a compile error. I need to check the surrounding method before settling on `spec`. The same check applies to `title`, `artist` and `dur` against anything declared further up. Everything else must stay the same: the Chinese usage string, the parse that throws on a non-numeric duration, the loop bounds, and every output string.

For verification, the project must compile. Running both modes with the same spec should give the same console output and exit code as before. That means one run with a known hit (exit 0), one with a nonsense title (exit 3), and one with no argument (exit 1).